The custom button's paint handler leaks GDI+ objects on every repaint. The graphics paths it fills and draws, and the string format it uses for the caption, are never disposed. A control that repaints often, for example on hover or border-angle animation, slowly builds up undisposed handles. Each paint should release everything it creates.

In OnPaint the code passes `Path` and `PathIn` straight into `FillPath` and `DrawPath`. Both are properties, and they probably build a new `GraphicsPath` each time they are read, though I still need to check the getters to confirm that. If they do, every paint, whether the gradient branch or the plain `Pen` outline branch, creates paths that nobody disposes. The same happens with the BackColor fill through `PathIn`. The `StringFormat` is also created inside the text block with no `using`. The brushes and pens are already wrapped in `using`, so the paths and the format are the gaps.

My fix is to read each property once into a local and put it in a `using` next to its brush or pen. I'll do the same for `StringFormat`. That keeps the drawing order and result exactly as they are. Caching the paths in fields is the other option, but then I'd have to invalidate the cache on resize and radius changes, which is more risk than this fix needs. The one thing I must verify is that `Path` and `PathIn` don't return a shared cached instance; if they did, disposing it here would break later paints. A test should repaint the control many times and check that the GDI handle count stays flat and the output still looks the same.